In the main window, the Messaggi panel shows only the log messages that were already there when the program started. If a new entry reaches LogUtente later, clicking the Messaggi tab still shows the old list. The user never sees the new error and cannot press F11 to mark it as checked. Clicking the tab should refresh the list so it includes messages logged since startup, and the panel should take the focus so F11 works on the selected row right away.

frmDorvoRio fills GridEXLog from CaricaLog, probably once while the form starts up. Nothing reloads it afterwards, so clicking the Messaggi tab in uiMainPanel's tab strip only makes the panel visible and the grid stays stale. F11 marks the selected message as seen (Controllato = 1) after a confirmation with a "btnSi" button, but that key is handled by uiMessaggiPanel. If the panel doesn't have the focus after the click, the key probably goes somewhere else. The fix is to react to the panel being activated through its tab: give it the focus and set GridEXLog.DataSource to a fresh CaricaLog. A timer that polls the table would be the other route, but it adds load and could reset the user's row while they are on it. Reloading on activation is cheaper and does what the user expects.

The Janus panel's activation event and whether it fires on a tab click still need a look. It also matters whether reloading while the panel is already active keeps the current row.

The test should repeat the real sequence. It detaches frmDorvoRio_Shown so the startup work doesn't run, shows the form, loads the list the way startup does, and inserts an ERROR row with a unique text. Then it clicks the ToolStrip item whose text starts with "Messaggi". It asserts the new row is in GridEXLog.GetRows and moves to that row. Next it posts a WM_KEYDOWN (&H100) with F11 to uiMessaggiPanel and answers the confirmation with btnSi. Finally it checks that Controllato for that message is 1 in the database.